The ModelSerializer read and write methods wrap every extension-data call in an explicit cast to ProtoBuf.IExtensible, for both source.AppendExtensionData and ProtoWriter.AppendExtensionData. These casts are probably redundant, since the message types are passed as themselves. They clutter every message's Read and Write, and they may draw redundant-cast warnings. The SELBETO message serializers should pass the message object directly and stay consistent across all the ModelSerializer partial files. Behaviour must not change: unknown fields are still captured on read and written back after the known fields, so a read-then-write round trip keeps them.

Every Read method has the same fallback for an unrecognised field number. It makes sure obj exists, creating a fresh instance of the message type and calling ProtoReader.NoteObject if needed, and then calls source.AppendExtensionData with obj cast to ProtoBuf.IExtensible. Every Write method ends the same way. After the known fields, including repeated fields walked through an enumerator and sub-items closed with EndSubItem, it calls ProtoWriter.AppendExtensionData with the same cast. The comments in these files describe the intent: unknown fields survive a read and write round trip and come out last.

In each of these calls, obj is already statically typed as the concrete SELBETO message, such as CreateFormationOk. For the capture-and-replay behaviour to work at all, these types probably implement IExtensible already, so the cast adds nothing at compile time. It is noise repeated in every message, and analyzers tend to flag it as a redundant cast. The same pattern appears in the other ModelSerializer partial files under different variable names (a and b, obj and reader or writer) and with fully qualified global::ProtoBuf forms. So this is a sweep across all of them, not one file.

I will simply drop the cast and pass obj directly. The alternatives are to keep the cast and silence the warning, or to route all of these through a shared helper. Neither is worth it. A suppression hides the same smell in every file, and a helper adds indirection to hot serialization paths for no gain. Passing the typed instance lets the compiler do the conversion implicitly and keeps the call sites short.

The main risk is overload resolution. Before I remove the cast, I need to check how ProtoReader.AppendExtensionData and ProtoWriter.AppendExtensionData are declared. If either has a second overload, for example one taking object or a generic parameter, the call without a cast could bind differently. I also need to confirm that every SELBETO type involved really implements IExtensible. If one does not, the build will fail, which is the right outcome, but I want to know before I start. Null does not change anything here. In the read paths obj is assigned before the call. In the write paths the cast never guarded against null anyway, so dropping it neither adds nor removes a null case.

All the ModelSerializer partials need the same edit so the style stays uniform. That covers the lock and unlock character messages, the mail reward messages, the gathering ones, and any others not yet reached. Only the argument expression changes. The surrounding logic stays exactly as it is: the fallback that creates the instance and the position of the extension write after the known fields. I should search the whole project for the casted form, including the global::-qualified spelling, so none are missed.

For tests, the round-trip property is what matters. I would serialize a message containing a field number the type does not know, deserialize it, serialize it again, and assert that the unknown field's bytes are still present after the known fields. I would do this for a message with a sub-item and for one with a repeated field, since those take different paths before the extension write. A clean build with no redundant-cast warnings in these files is the other thing to confirm.